The settings test, which checks that each panel changes its options and that B saves them to the profile, builds its own profile database and adds its own GameDataManager. The shared front-end world now adds GameDataManager, so the test should use the shared profile setup instead.

Right now PanelsChangeTheOptionsAndBSavesThemToTheProfile adds GameDataManager to world.Managers. It then pumps the enumerator from DatabaseManager.InitUserProfileDatabase by hand until it finishes. FrontEndWorld now adds GameDataManager to the Managers object in its constructor, as ManagerInitializer does. Adding the component again here would put a second one on the same object, and any lookup by type could find either. The hand-run coroutine also copies profile setup that the world is meant to own.

I'll replace both steps with world.LoadRoster(), which probably opens the profile the way the title does. That keeps the settings test on the same path as the other front-end tests. With the enumerator gone, the System.Collections import has no remaining use, so it goes too. I still need to confirm that LoadRoster actually opens the user profile database and doesn't only load roster data. The assertions should still show that the visual, audio and other panels bind their bars and that B writes to the profile the world loaded.